The air conditioner's voice/remote commands report success even when nothing meaningful happens. Changing mode or temperature while the unit is off, or toggling it when the fan blades have no data, should be reported as a failure, so callers get an honest result.

In the command switch, the cases for toggle_air_conditioner, toggle_air_mode, temp_up and temp_down call their action and build a message from the current state. Nothing in those cases sets isSuccess, so the result is probably whatever it defaults to, regardless of the outcome. That means a "current mode" or temperature message comes back as a success even when the air conditioner is off. The mode and temperature methods probably do nothing in that state, but that still needs a look.

I'll set isSuccess in each case, after the action runs. For mode and temperature it follows isAirConditionerOn. For the toggle it follows whether fanBladesData has any entries, since without blade data the switch can't really drive the unit. I'm keeping this in the dispatcher rather than making each method return a bool, which keeps the change small. A test should check that temp_up, temp_down and toggle_air_mode fail while the unit is off and succeed while it is on, and that the toggle fails when fanBladesData is empty.